Two spots in the component model code are wordier than they need to be. One assigns an index twice in a row. The other copies each field of a rectangle into its own temporary before building it. Tidy both so the intent reads at a glance, with no change in behaviour.

In the widget-scan block, `index` is set to 0 and then straight away overwritten by `Componentes.IndexOf(comp)`. The first assignment is dead, so I initialize from `IndexOf` directly. If `comp` isn't in the list, `IndexOf` gives -1 both before and after this cleanup, so the loop starts at the same place either way. Whether -1 can occur and how the indexer handles it is a question for another time. In `GetAbsoluteBounds`, the temporaries `x`, `y`, `w` and `h`, plus the named `Rectangle`, add nothing. The method can just return a `Rectangle` built from `absloc.X`, `absloc.Y`, `ic.Width` and `ic.Height`.

Both edits keep the argument order and the values exactly as they were, so callers don't need to change. I'm not looking for other cleanups beyond these two. A test would pin down that `GetAbsoluteBounds` returns the absolute position from `GetAbsolutePosition` with the component's own width and height. It would also check that the scan still stops at the first non-widget after `comp`. For [W0, comp, W2, C3] that means stopping at 3.